The zone lookups GetZoneRange and GetColor take a parameter called heartRate, but they compare it against each zone's maximum percent. The name misleads callers into passing raw beats per minute. The parameter should be named as a percentage so the expected input is obvious.

Both GetZoneRange and GetColor loop over mZones and stop at the first zone where the argument is less than or equal to mMaximumPercent. The value they take is a percentage, yet the parameter is called heartRate, and the summary on GetZoneRange repeats that name. Anyone reading the signature could reasonably pass a bpm reading and get the wrong zone or colour back. I'll rename the parameter to percent in both methods and fix the doc comment to match. The comparisons and return logic stay exactly as they are, so this is purely a naming fix.

I'm not converting inside the methods, because that would make the zone lookups depend on a maximum heart rate. Only the parameter name changes, not the type or position, so existing positional callers still compile. Callers that use a named argument heartRate: would break, and I need to check for those. I also want to look at whether any caller really passes bpm. That would be an existing bug the new name makes visible. A behaviour test is not needed, though one pinning 75 to the 71–80 band would guard the documented example.